The repository contract in Ralvaro.Core.Contracts only accepts raw SQL strings for Query, multi-mapping Query, GetWithQuery and Exec. Callers that filter on user-supplied values, such as the customer card search with its code ranges, group ranges and paging, end up pasting those values into the SQL text. We want the repository interface to accept a query whose filter values travel as named database parameters, for plain queries, for multi-mapped queries of two to six types, for dynamic reads and for Exec. This keeps filter values out of the SQL text and makes these queries easier to build and read.

Today the contract exposes Query, QueryAsync, GetWithQuery and several Exec overloads, all taking the SQL as a plain string, sometimes with an object or a list of AdoNetDataParams for parameters. There is no single value that carries both the SQL text and its parameter set. So a builder that adds a condition together with its parameter has nothing in the contract to hand that pair to. The new SqlQuery helper in Ralvaro.Common.Helpers fills that gap. It holds Sql plus a Dapper DynamicParameters, and it has And, Araliklar and Sayfa, which append conditions and bind @name parameters. TicCariKartStrings.CariKartBul_Query already returns one.

I am adding overloads to the interface that take SqlQuery rather than changing the existing string signatures. Existing callers keep compiling, and the implementing class can route the new overloads through its existing plumbing. Query<T> and the two- to six-type multi-map variants mirror the string-based shapes, with splitOn defaulting to "Id". GetWithQuery returns the dynamic rows. Exec takes an optional List<AdoNetDataParams> that gets merged into the query's parameters before the existing string Exec runs. I use the fully qualified type name in the interface so I don't need a new using directive.

Some edge cases need checking in the implementation. When ConnectionIsActive is false, the methods return null rather than an empty sequence, the same as the string versions. The SqlQuery GetWithQuery path does not call SetDataBaseNames, unlike the Query paths; that needs a look. Exec adds parameters to the query's own DynamicParameters, so reusing a SqlQuery instance carries them over. Tests should check several things: the SQL text holds @name placeholders instead of literal values, And skips null and empty strings, and Sayfa binds Atla as (PageNo - 1) * PageSize with defaults of 1 and 1000. They should also check that the multi-map overloads hand the mapper correctly typed objects.